There are two problems with the player controller. First, when dialogue turns the player toward a second speaker before it ends, control and the original view are not restored afterwards. The player should get control back and face where they faced before the dialogue began. Second, the phone-in-hand pose is not handled cleanly. It should stay while the player stands still, give way to a movement animation once they walk, and not linger after the phone is put away.

StartDialogueLookAt saves canControl, the body rotation and rotationX every time it is called, and only then calls SetControlState(false). A second look-at in the same dialogue therefore overwrites the snapshot with the already-disabled, already-turned state. When the dialogue ends, the player is left frozen and facing the second speaker. I could save the pre-dialogue state somewhere else, for example when the dialogue manager starts a dialogue. But isInDialogue is already set right here, so the simplest fix is to take the snapshot only when it is still false. The test should turn to one speaker, then to a second, check the yaw faces the second, end the dialogue, and then assert that canControl is true and the yaw is back near zero.

For the phone, the animation update picks a target state from velocity and crossfades only when the state changes. A PhoneIdle state would probably be overwritten as soon as that pass runs. So I return early while the state is PhoneIdle and speed is at or below 0.1, which lets walking still switch to a movement animation. When the phone is hidden, I reset PhoneIdle to None so the next pass chooses a movement animation again. I should check where PhoneIdle is set.